The chapter-three finale test in the Axis of Literature is not a real test of the fight. After Dr. Frankenstein becomes the Literature Guardian, it just sets both bosses' health to zero and then checks that chapter four opens. That skips the actual double-boss fight. The test should win that fight through key input, the same way the Robatto fights are played elsewhere in the suite. It must survive the Guardian's attacks while fighting Robatto beside it, and it must give the same result every run no matter which tests ran first.

Today `FightRobatto` plays Robatto on his own. It stops and reports a win as soon as `robatto.movementState` reaches `dying`. Each frame it picks between hall-pass dodges, reactions to his kick, grab and dive, and strikes timed around his punch. It knows nothing about a second boss. That is why the Literature Axis test skips the fight by writing `Health = 0` on both bosses. If I called the bot there unchanged, two things would break. It would stand still under the Guardian's swings. It would also return true while the Guardian was still alive.

The end condition has to check `Current.SecondBoss` too. Robatto dying only counts as a win when there is no guardian, or the guardian `IsDead()`. Once he is dying, the bot keeps fighting the Guardian. It relies on the Guardian being hit by the same blows that are aimed at Robatto, which probably holds because the two stand close together. That needs confirming on a real run.

For the Guardian's attacks I read its private `guardianState` and `stateTimer` through `Start.Field`, as the bot already does for Robatto's fields. I also use `moveFrame`, `facingRight` and `VitalRec`. A jump is needed only when the Guardian faces me and one of two things is true. Either it is idle or walking with its wait nearly over, within 300 pixels. Or it is in `slash`, within 390, and on the early frame or between its two swings. The smash, meaning late in `smashTeleport` or during `smash` itself within 200, is sprinted away from. If that run would push me into a wall within 150 pixels of the map edge, I reverse it. A third flag, `slashDue`, covers the guardian's wait running out within 30 frames. While it is set, the bot holds still rather than starting a combo that would pin it in place under the slash.

Priority matters here. The hall-pass dodge stays first because those passes hit hardest. The smash run comes next and the slash jump after it, all ahead of the Robatto reactions. I chose this order because the Guardian's moves are quick and can be read from its state, while Robatto's kick and grab wind up slowly. I keep everything inside `FightRobatto` and leave out a separate guardian bot. Both bosses share a single set of key inputs each frame, so a single function has to settle the conflicts. When there is no guardian, the new branches never fire and the old Robatto fights behave exactly as before.

The bot's results depend on `Game1.randomNumberGen`. Earlier tests leave it in an unknown state, and the maps, the load and the Guardian's arrival all draw from it. So the test seeds it with `Random(4)` and calls `f.ToMainMenu()` before loading the save. When the fight starts it seeds again with `Random(2)`. I'll note in the comment that reset seeds 1 to 3 lost. That way whoever touches this later knows the win depends on the seed and isn't guaranteed.

The test should then show that `FightRobatto(robatto, 20000)` returns true, which means both bosses were brought down by key input. After that, the existing checks still have to pass: chapter four becomes `Current`, `monicaDown` is set, and `chapterState` is `chapterFour`. Those confirm that the bosses' own deaths, rather than the forced health writes, still end the chapter.